When the upgrader commits an update while one of the installed files is locked by a running process, the other files should still be replaced and the report should record which file failed and which succeeded. Nothing in the tests covers this, so a regression that aborts the whole upgrade on one locked file would go unnoticed.

The existing tests drive Commit with SOURCEDIR and TARGETDIR and check what lands in the target folder, including the case of a missing source folder. None covers a target file that cannot be overwritten. In practice this is common: a running application holds its own DLLs open. I want a test that fixes the expected behaviour. The upgrade should carry on past the failure, and the report should say which files failed and which succeeded. Since I only add a test, the commit logic probably already handles this per file. I still need to check that in the code, and the test will confirm it.

To set it up, I lay out an update folder with a file under Bin and a file at the top level. I pre-create the old Bin/Land.dll in the target and open it with FileShare.None for the whole Commit call, so the copy genuinely fails. Afterwards I assert that Land.exe holds the new content. I also read update/Report.txt under the target and check for the exact "Upgrade fail." line for Land.dll and the "Upgrade success." line for Land.exe, with their tab separators. Using the nested Bin path also checks that a failure in a subfolder does not stop the top-level copy.